The abstract Oracle connection class `IConnect` uses cryptic parameter names (`dbn`, `uid`, `pas`, `tot`). They make the connect and execute signatures hard to read and easy to misuse. I want descriptive names, so callers and implementers can see what each argument means, especially that the timeout is in seconds. Behaviour must not change.

Today `IConnect` declares `_connect(dsn, dbn, uid, pas, tot, isEnableOleDbConnectionPool)`. It also declares `_executeSqlReader`, `_executeSql` and `_executeSqlNon`, each with `(sql, tot)`. Nothing in those abbreviations says that `tot` is a timeout in seconds, or that `pas` is a password. The Oracle implementation has the same names in its overrides and XML doc comments. Its private helper `ChastSqlstring` has an unclear name for something that only strips a final semicolon.

I'm renaming the parameters to `databaseName`, `userId`, `password` and `timeoutSeconds`. I'm only renaming. Types and order stay the same, so positional callers compile unchanged. In the implementing class, the overrides, the `param` doc tags and the bodies have to follow: `userId` in the SYS/SYSDBA check, and `timeoutSeconds` in the `> -1` guard before `CommandTimeout`. While I'm in there, I'll rename `ChastSqlstring` to `TrimTrailingSemicolon`. Any caller that uses named arguments with the old names would break, so I still need to search for those. Existing tests should pass as they are. A test that connects and runs a query with a timeout and a trailing semicolon would confirm behaviour is unchanged.